Across the UI kit, input action names and setting IDs are written as string literals in many places. Examples are "Previous Page", "Next Page", "Up", "Down", "Left", "Right", "Confirm" and "Back" passed to the input service, and "language", "screen-mode", "active-monitor" and "active-resolution" returned by the settings. A typo in any of these fails silently at runtime, and renaming an action means hunting through every file. I want each of these names defined once and referenced from there, with the compiler catching mistakes. The bindings and IDs the project uses today must not change.

In the settings tab dialog's update loop, `_inputService.GetButtonDown` is checked for "Previous Page", "Next Page", "Up", "Down", "Right" and "Left", in that priority order. Each branch returns, so only one action fires per frame. After that, `GetButton` is checked for "Right" and "Left" to drive continuous hold behaviour. Every one of these names is an inline string. The save slot selection classes repeat "Right", "Left", "Confirm" and "Back" the same way. Nothing ties these strings to each other or to the input configuration, so a misspelling just reads as "button never pressed".

I'm adding a small static class of string constants, `InputActions`, in `Gallenia.SimpleUiKit.Core.Input`. It has members such as `PreviousPage`, `NextPage`, `Up`, `Down`, `Left`, `Right`, `Confirm` and `Back`. Each call site then uses these through a using directive. I'm keeping them as `const string` rather than an enum, because the input service API takes strings. An enum would need a conversion layer and would change that API. Each constant's value has to match the old literal exactly, including the space in "Previous Page" and "Next Page". Otherwise existing input bindings stop resolving. The order of checks, the early returns and the hold-after-press logic all stay as they are. Only the argument expressions change.

The same approach covers setting IDs. `GetId()` in the language, screen mode, active monitor and active resolution settings should return members of a `SettingsId` class under `Settings.Scriptable_Objects`. Those IDs are probably persisted or used as lookup keys, so their values must stay byte-for-byte identical. Other files using these literals still need a sweep. A test should assert each constant equals its previous literal, so a later edit can't silently break saved data or input mappings.